Each screen test class repeats the same setup and teardown: it captures the console, remembers and later restores the OBRALOR_POSITION variable, makes sure the backend is up, starts the app on the main screen, and puts the app to sleep so the shared banner stops at the end. The CO2 calculator tests and the new spot tests each keep their own copy. I want the CO2 calculator tests to share the common screen-test groundwork, so the copies cannot drift apart and a fix to teardown reaches every screen test at once.

Today CO2CalculatorTests implements IDisposable itself. Its constructor reads BackendServer.Url and redirects Console.Out to a StringWriter. Dispose puts the console back and resets OBRALOR_POSITION to the value saved when the instance was built. It also has a private StartOnMainView, which starts ObraLor.App and waits up to 20 seconds for a non-empty LocationList. Its private Close runs the loop for a second, sends the app to sleep and waits up to 2 seconds for SynoRioResources.Banner to stop. NewSpotTests carries near-identical copies of all of this, so the duplication is the need.

The saved environment value and the console restore are per-test state, and xUnit disposes each test instance. That makes a shared base class implementing the disposal, ScreenTest, a better fit than more static helpers like those in AppDriver, which hold no state. OpenFromMainView stays in this class because only the calculator tests use it. It still calls StartOnMainView, and the tests still call Close, so both probably need to come from the base. I still have to check that they exist there with the same waits. One ordering detail matters. The CO2 tests never set a position, but NewSpotTests sets one in its own constructor. The base constructor runs first, so it must capture the previous value before any subclass overrides it. Only then does Dispose restore the real original.

To verify, the existing facts should pass unchanged. Console output from one test should not leak into the next, OBRALOR_POSITION should be back to its prior value after each test, and a later test's banner should still show.